Changing the alliance's own crest in the crest edit dialog costs nothing today. Saving just passes the chosen crest to the opener and closes the dialog. The alliance crest should ask for its item or gold first, as alliance renaming does, so the change is properly priced.

Right now `Save` in `AllianceCrestEditDialogContent` invokes the "gerbSelected" callback from `Data` with `Gerb`, then closes the parent `AllianceCrestEditDialog`. It never checks whether the hero can afford anything. The rename dialog is getting a `HeroActions.CanPay(ItemType.ChangeAllianceName)` check before it calls the server. I want the same here, using `ItemType.ChangeAllianceGerb`.

The dialog probably also serves as a plain crest picker whose result isn't the alliance's own crest. So I gate only when `_saveGerb` is set and leave the free path alone. If `CanPay` refuses, I return early: the callback doesn't fire and the dialog stays open, so the user can pay or back out. I write the `ItemType` namespace out in full because this file may not import it. The doc comment should mention the cost. A test should check that with `_saveGerb` true and payment refused, neither the callback nor the close happens, and that the non-saving mode behaves as before.